Refreshing a list of SA items breaks when one of the item series has no data. The loop dereferences the missing data while building the outlier span. The list overload should skip such items and keep them unchanged in the result, matching the single-cutoff Refresh.

In the list overload, each item's outlier span comes from item.Series.TSData.Domain. It is narrowed with dm.Select(outliersCutoff) when a cutoff is given, and otherwise the first year is dropped with dm.Drop(0, dm.Frequency). When TSData is null, that first dereference fails, so one empty series stops the whole batch. The doc comment on Refresh(TSPeriodSelector) says that overload skips no-data items "unlike the list overload", which confirms the gap.

I'll guard right before the domain is read. If TSData is null, the item goes into result as it is and the loop continues. That keeps its position and count, instead of dropping it or throwing. I'll also reword the comment to "as in the list overload". A test should refresh a list that mixes items with data and an item with null TSData, both with and without a cutoff. It should assert that no exception is raised, that the empty item comes back unchanged in its slot, and that the other items are refreshed as before.